Disabled mods show up wrong in the library after a sync. A disabled mod installed from a zip keeps the catalogue's version and not the one its DLL actually carries. A hand-placed DLL that is disabled (renamed to ".old") gets adopted, but on the next refresh it is not found through the manifest, so it appears twice or loses its disabled state. Disabled mods should be listed once, marked disabled, with their real DLL version.

In the sync in MainWindowViewModel, a recorded DLL path gets its version by an exact match against the Path of each entry in diskDlls. A disabled DLL is probably listed there under its ".old" name, so the match fails and detectedVersion stays empty. The entry then falls back to the server version. In the adoption branch, the bestMatch path is stored as it is. For a disabled file that is the ".old" path, and it goes into ExtractedFiles. The next sync compares that against the enabled form, as it does for other recorded files, so the mod is not recognised and gets listed again. I plan to treat the enabled path as the canonical recorded form. When adopting, I strip a trailing ".old" (case-insensitive). When looking up the version, I accept either the path or the path plus ".old". I could record the ".old" path as-is instead, but then toggling would change what the manifest should say, so the enabled form is the better rule. InstalledAt also needs care: File.GetLastWriteTimeUtc on the stripped path would not find the file. So I check File.Exists and fall back to the ".old" name.

For tests, I rewrite the zip mod's DLL with version 1.3.1 and disable it. After refresh, its InstalledVersion should be 1.3.1 and the library should still hold two entries. In the adoption test, I place Core_Library.dll.old by hand. A second refresh should then show two library mods, with Core Library disabled.